When a device answers a read-data-objects request with anything other than a ReadDataObjectsResponse, the FDT parameter adapter dereferences a null response and crashes the sequence. It should treat such an answer as a failed read, so the sequence can end cleanly.

After the read request is sent and the context yields, the code takes context.ExecutionResult.Result with an as-cast to ReadDataObjectsResponse. The comment there even says any other result type gives null, yet readResponse.IsSuccessful() is called on it straight away. A timeout, an error object or some other service result is a realistic answer, and then a NullReferenceException escapes from the sequence instead of reaching the failure handling. The same pattern shows up in the curve decorator's read response, so I fix both the same way.

I add a null check in front of IsSuccessful() rather than throwing or logging a separate "unexpected type" branch. That way a null response falls into the existing not-successful path, which probably already reports and ends the read, and no new state has to be made up. I also reword the comment to say that null is handled as a failed read. A test should feed a non-ReadDataObjectsResponse result into this step and check that no exception escapes and that the failure path runs. A second test should check that a real successful response still builds writeVariables as before.